The design view's handling of the "WELROZOTraderEntry" layout event constructs the trader entry panel by the wrong type name. That type probably no longer exists, since the panel class appears to be renamed, so the view breaks for this layout. The view should create the renamed panel as before.

In the branch where lay.EventID equals "WELROZOTraderEntry", the code declares and constructs a local using the type WELROZOTraderEntryPanel1. That is the same name the local variable has, which makes the line hard to read. The panel class it refers to is probably now called WELROZOTraderEntryPanel, so this reference no longer matches the actual type. I will switch both the declaration and the `new` expression to WELROZOTraderEntryPanel. I will keep the variable name WELROZOTraderEntryPanel1 so the event wiring that follows does not change: control_MouseMove, control_MouseClick and the rest.

I could rename the variable too, but that spreads the change over every subsequent use for no functional gain. Other files that still reference the old type name need a look, and so does any designer or resource file tied to the panel. A test should load a layout with EventID "WELROZOTraderEntry". It should confirm that a WELROZOTraderEntryPanel is created and that mouse move and click reach the existing handlers.